A lift only goes down once both Bear and Claire are standing on it. After altar 1 has been lit, that should no longer be required: a lift that wakes up after the altar is lit should descend by itself. That way a lift the player meets later in the game doesn't wait for both companions.

As I read it, the Lift behaviour starts the cage's downward movement only after both level.Bear and Claire have collided with the lift from above. The existing test checks for a velocity of (0, -4) and for the cage reaching y ≈ -4 after a second. Nothing in the test covers the altar. Altar progress is probably stored in PlayerPrefs under the key "1". So the lift needs to check that flag when it wakes up, and if the flag is set, start moving down straight away without waiting for contacts. Checking on wake, rather than on every collision, fits the requirement that a lift which becomes active after the altar descends unprompted.

To pin this down, I'll extend the existing test rather than write a new one. Before Wake runs, I instantiate a second cage from the first, so the copy starts out inactive. Then I run the original scenario, set PlayerPrefs "1" to 1, activate the copy, step once, and assert that its velocity is (0, -4). The risk is that PlayerPrefs state leaks into other tests, so the test setup probably needs a look to see whether prefs get cleared.